Two problems need fixing. The file download helper accepts a progress callback, but that callback never fires while a file downloads, so the UI shows no progress. Separately, fabric ticket printing from the local report template has no working report object whose detail records get filled from query results.

The download helper hooks DownloadProgressChanged on the WebClient and forwards BytesReceived and TotalBytesToReceive to the callback. It then calls the synchronous DownloadFile, which does not raise progress events, so the callback is never invoked. I am switching to DownloadFileTaskAsync and blocking on GetAwaiter().GetResult(). That keeps the method's synchronous contract and its return of filePath, and the events now fire. Blocking on the UI thread could deadlock because the continuation wants the same context, so this must run on a worker thread. I note that in a comment, and the callers probably need a look.

For printing, the static report field in PrintBill needs to be created once, with FetchRecord wired to ReportFetchRecord. I am adding an InitializeReport method for that. The record-filling goes into a new helper that appends a row, maps JSON properties to fields by name, and writes null as an empty string. Tests should check that progress gets reported and that null fields print blank.